When a grid node is removed with RemoveNode, the grid still treats it as present. Neighbouring nodes keep reporting it as a surrounding node, and the destroyed node stays subscribed to the PlayerMoved event, so later player moves reach a dead object. Removing a node should fully detach it from the grid and from events.

RemoveNode clears the node's contents and calls Destroy on the game object. It never takes the node out of ParentGrid.Nodes, though, so lookups keyed by GridPos still find a destroyed entry. That is probably why the surrounding-node query on a neighbour still counts it. I will remove the GridPos key from ParentGrid.Nodes before destroying. The test should remove a node and then check that the neighbour at [0,0] has exactly one surrounding node left.

The event leak has a separate cause. SubscribeEvents registers an anonymous lambda on Events.PlayerMoved and keeps no reference to it, so it can never be removed. Once the object is destroyed, HandlePlayerMovement would still run on it. I will store the delegate in a UnityAction<PlayerChip, GridNode> field, assigned inline where it is added, and remove it in OnDestroy. Using OnDestroy rather than RemoveNode covers nodes destroyed in other ways, such as scene teardown. One thing to check: if SubscribeEvents can run more than once, the field holds only the latest lambda and earlier ones would still leak.